The DanceLevelManager property setters that save level, experience, record and experience cache to PlayerPrefs each carry an explicit cast to int. That cast is redundant, adds noise and can hide narrowing mistakes. The setters should pass the values through unchanged while saving exactly the same data under the same keys.

The protected setters for level, experience, record and expCache in DanceLevelManager store the new value in the backing field, then call PlayerPrefs.SetInt with a hard cast to int. The cast only makes sense if those fields are not int. Probably they were once floats or some other numeric type. If they are int now, the cast does nothing except hide the moment a field type changes. If a field ever became float again, the cast would quietly truncate rather than fail to compile. I want the compiler to check this, so I'll drop the cast and pass the field straight through.

Before I do, I still need to confirm that each backing field and its property are declared int. That declaration is where the type question really lives, and related files may need the same check. The keys "DanceLevel", "DanceExperience", "DanceRecord" and "DanceExpCache" stay the same. A simple test should set each property, then read the key back with PlayerPrefs.GetInt and check that the value matches.